When date display is turned off, the settings dialog does not show which date position (top or bottom) is actually saved. The radio buttons should always reflect the stored position, so reopening the dialog or re-enabling the date display keeps the user's choice.

Right now `rdoYmdTop.IsChecked` takes its value from `ConfigDlgCmnData.YmdDisp`, which is the on/off flag, not the position. When the date display is off and `YmdDispPos` is not 3, neither radio button ends up checked. Both buttons are also disabled in that state. The write-back on the next line then stores the position from those radios. What it does with no radio checked still needs a look, but it probably does not keep the user's "top" choice. The fix is to base top on the position itself: it is checked whenever `(int)ConfigDlgCmnData.YmdDispPos != 3`.

I use `!= 3` rather than `== 1` to match the existing rule that only 3 means bottom. That way any other stored value, such as 0 or 2, still shows as top and is then written back as 1. The existing bottom check stays as it is. A test should open the dialog with display off and position 1 and expect top checked. With display off and position 3 it should expect bottom. With display on it should give the same results, and after saving the stored position should be unchanged.